The two static thread fields for the device link and login/logout workers are named m_isLinkthread and m_isLoginoutthread. The "is" prefix reads like a boolean flag, which misleads readers. The names should say plainly that these fields hold threads, so the code is easier to follow.

In this class, two static Thread fields each hold a background worker. One runs GetDeviceLink and the other runs GetDeviceLoginout. Both are created with a ThreadStart, marked IsBackground, and started inside a try block. Their names carry an "is" prefix, which by convention signals a bool, so a reader could take them for state checks rather than thread handles. I plan to rename them to m_Linkthread and m_Loginoutthread. I'm keeping the existing "thread" suffix and casing so the names still fit the nearby naming style. I'm not reworking the creation logic, because this is a naming cleanup and the behaviour should stay exactly the same.

These fields are private, so the compiler catches any missed reference in this file. I still need to check whether anything reaches them by reflection or by string name. Other files are getting similar cleanups in the same pass, such as the BoredColor to BorderColor rename. That one is public, so designer files that set it probably need updating too. There is no new behaviour to test. A clean build and an unchanged start of both threads are enough.